CompassObjectFinder fills in the compass's right, left, up and down neighbours by staging each GameObject.Find result in a throwaway local before assigning it. This clutters a simple method. Tidy it so each neighbour is assigned directly, with the same behaviour.

Right now the method builds four locals, _nextRight, _nextLeft, _nextUp and _nextDown, each from GameObject.Find on "LevelButton_" plus the matching id. It then copies them one by one into the compass's nextRight, nextLeft, nextUp and nextDown fields. The locals are used nowhere else, so they only add lines. I'll assign each Find result straight to its field. This is the same tidy-up as in the other scripts: PlayerInput.Reverse returning false directly, the redundant ternary around the ReadCredits check, and the transition-delegate wiring that no longer stores an EZTransition in a local.

Behaviour must not change. The order of the four Find calls stays right, left, up, down. A missing or inactive button still comes back null, so that direction has no neighbour. The existing comment about this stays. Nothing else needs to change. A check should confirm that each direction still resolves to the button named after its id, and that a missing id still leaves that field null.